When a sign label with rounded corners is turned to portrait, its corners don't come out cut to the radius set for the label. The rendered corners should be cut to the set radius, so that what prints matches the shape the user chose, whichever way it is turned.

I want a test that pins this down through the image generator. Library.Image.GenerateMainImage is called at 100 dots per inch with the job from WizardTests.NewSign, which the test's comment describes as a 90 x 50 mm label turned to portrait. The job gets a blue background and Size.CornerRadius set to 10 mm. That radius is roughly 39 pixels, so a point 9 pixels in from the corner on both axes lies outside the arc and must be transparent. I still need to check how the generator handles the turn. My guess is that it sizes or places the corner arcs from the unturned dimensions.

The corner is measured from inside the bleed, so the offset is Configuration.BleedArea converted to pixels (times 100, over 25.4). The solid background is what makes the check meaningful. Any pixel not cut away would have alpha above zero. I only check the alpha of that one pixel, so the test doesn't depend on exactly how the arc is anti-aliased.